The building upgrade menu breaks for players whose device locale uses a comma as the decimal separator. A sheet value such as "2.5" minutes is parsed wrongly or throws. The construction timer should show the same duration on every device, whatever the regional settings.

In OpenMenu the menu reads cd.data["Minutes to Complete"] from the sheet and parses it with float.Parse. It then multiplies by 60 to get the seconds that TimerBar.SetupTimer takes. The comment says the sheet stores values like "2.5", with a dot. float.Parse with no format provider uses the current culture. On a German or French device, "2.5" is therefore read as 25, or it throws a FormatException, depending on how group separators are handled. The sheet data is fixed text, not user input, so it should be parsed with a fixed culture. Passing CultureInfo.InvariantCulture fixes this call and changes nothing else. A TryParse fallback would hide bad sheet data, and the comment already accepts that text which is not a number should throw. Other float.Parse calls on sheet data elsewhere in the project probably have the same issue and still need a look. A test should set the current culture to one that uses a comma, such as de-DE, and check that "2.5" gives 150 seconds.